When the application runs under Mono, the Subiekt database connection string set in the connectionStrings section of the configuration file is not picked up. The program ends up with the wrong connection. It should use the configured connection string on Mono as it does on .NET.

At startup the entry point reads Properties.Settings.Default.SubiektConnectionString straight into ciagPolaczenia. On .NET, a settings property of the ConnectionString type is resolved from the connectionStrings section under the name "KomunikacjaLANROREX.Properties.Settings.SubiektConnectionString". Mono apparently skips that lookup, so the value comes back as the compiled-in default instead of what the user configured.

I would rather not edit the generated Settings class or change every caller. Instead, before ciagPolaczenia is read, I fetch the entry myself through ConfigurationManager.ConnectionStrings under that exact name. If the entry exists, I write its value into Properties.Settings.Default["SubiektConnectionString"] through the indexer. The read-only typed property probably has no setter, which is why the indexer is needed. This needs a reference to System.Configuration, and the project file still needs a check that it has one. When the entry is missing, the null check leaves the default alone. On .NET the override just writes back the same value. A test should confirm that on Mono the configured string reaches ciagPolaczenia.